Starting the GST services from the application does not work. The helper program pmsGSTNet4.exe, which sits next to the application, should be launched with the connection string, registration number and operator in its command line. When the helper is missing, the user should still get a message and the call should return -1. Until this works, GST processing cannot be reached from the application.

Today pmsCallGSTServices first checks for the helper. If it is missing, it shows "GSTService File Not Found!" with the caption "PMS" and returns -1. If it is present, it overwrites aspmsApllicaitonData with the executable path, a space, ">>" and the pipe-joined connection string, registration number and operator, then hands that whole string to the one-argument Process.Start. That overload treats everything it receives as the name of the file to run. No file has that name, so the launch fails instead of starting the helper. I plan to use the overload that takes a file name and a separate arguments string. The variable keeps only the path, which the existence check probably already puts in it, though I still need to confirm that. The ">>" prefix and the "|PMS|" separators stay, because the helper presumably expects that format.

The test needs a stub pmsGSTNet4.exe in the startup folder that writes what it receives to pmsGSTNet4.log. Because the helper runs in its own process, the test waits for the log for up to 20 seconds. It first checks that the call returns 1, and after the wait it checks that the log reads ">>Data Source=x.accdb|PMS|REG1|PMS|Entry". The connection string contains a space, so the stub probably has to rebuild its command line rather than read only the first argument. For the missing-helper case, the test moves the executable aside, answers the dialog with OK, and expects -1 and exactly one message. Afterwards it restores the file.